The panel setup in this form's InitializeComponent keeps PanelEx1.Style in a local variable and sets the style properties through that variable. This is not the shape the Windows Forms designer writes or expects, so the form may not load or round-trip cleanly in the designer. The style assignments should read the way the designer produces them, with exactly the same visual result.

Right now InitializeComponent reads PanelEx1.Style into a local named panelStyle. It then sets the style through it: Alignment to Center, the BackColor1, BorderColor and ForeColor scheme parts, Border to SingleLine, BorderWidth to 0 and GradientAngle to 90. The designer serializer usually writes member assignments through the control and does not declare locals. Hand edits like this can make the designer reject the method or drop the values on the next save. The local is probably left over from a readability cleanup that was applied to generated code.

I want each assignment to go straight through PanelEx1.Style, in the same order and with the same values. Style is a reference to the panel's style object, so setting it through PanelEx1.Style is the same as setting it through the local. Runtime behaviour does not change. I could move the style setup into the constructor after InitializeComponent, but the designer would no longer see or keep those values, so inlining is the better fix. I should still check the rest of the method for other locals of this kind. A useful check is that the form opens in the designer, survives a save with the panel's border, colours and alignment intact, and looks the same at runtime.